The account login test assumes the SysLog table holds no rows for academy01 beforehand and checks for exactly one afterwards. Any other test that logs in as academy01 against the same store breaks it. The test should check only that this login writes one new log row.

Today the test runs btnLogin_Click on the login form. It then asserts that COUNT(*) from SysLog for LoginUserID 'academy01' equals 1L. That only holds if nothing else has logged in as that user against the shared store first. A start-up test now runs the whole MAIN.Main flow and logs in as academy01 the same way. That login probably writes its own SysLog row, and test order isn't fixed, so the absolute count is brittle. I'll read the count into a Long before the login and assert that it rises by exactly one.

I'm not deleting SysLog rows or resetting the store instead. That would hide data other tests may look at, and it adds cleanup the test doesn't need. The delta still proves the one thing that matters: a successful login writes exactly one log row. It should also fail if a login writes none or writes two. Store returns an object, so I convert the baseline with CLng. The other asserts, on DialogResult.OK, the company title, and the empty messages, stay as they are.